When a life-cycle cost project file is opened, the program rebuilds whatever types the file names, including types from outside the program. It should accept only its own types and plain data types. A file naming anything else should fail to open and leave no project behind.

Today LCCProject.Open builds a plain BinaryFormatter and deserializes the stream straight into an LCCProject, so any type named in the file gets bound and created. Moving to a different file format would break every saved project. Instead I want the formatter to consult a SerializationBinder that resolves only program assemblies and, from mscorlib and System, only primitives, strings, dates, enums, decimals and the collection types. Arrays and generics must be checked through to their element and argument types, and BindingList<> lives in System, so it needs an explicit entry. The project file opener elsewhere probably wants the same binder, and that still needs a look.

The test should round-trip a saved project and check that StudyPeriod comes back as 30. Then it should save again with a Measure subclass defined in the test itself. That type's assembly is probably not on the program list, so Open must return false and leave the ref project null. Open probably already catches the deserialization exception, but that needs checking.